When an attribute is set more than once before Apply or a test call, CallDriver reports failure even though the driver applied every attribute in the list. Success should mean every distinct attribute was applied, so repeated sets stop causing spurious failures.

Right now CallDriver sets fTest, calls the escape, and treats the call as successful only if mpoIn->lNumAttributes equals mpoOut->lAppliedAttributes. The new comment records that lNumAttributes also goes up when the same attribute is set again. The driver's applied count probably tracks entries in the list, so any repeated set leaves the two numbers unequal and a good apply looks like a failure. m_iSetAttributesIndex is the field that counts list entries. Comparing the applied count to it matches what the driver actually processed. Changing lNumAttributes instead would change what gets sent to the driver, which is riskier.

The same CallDriver pattern appears in sibling escape classes, including one that uses ulAttributeCount. Each needs the same fix. The setters still need checking to confirm that m_iSetAttributesIndex does not go up on a repeat. A test should set one attribute twice, then check that Apply and the test call succeed, and that a real partial apply still fails.